The animation player's window script is hard to read. Almost every number sits behind an explicit float cast, Unity object checks are written as casts to bool or as double negations, and some int expressions carry casts to int. The noise hides the real logic: fading, edge sticking, slider syncing and time formatting. I want the script rewritten in plain, idiomatic C# so it is easier to review and maintain, with exactly the same runtime behaviour. The sibling list-player script has the same style and should be cleaned the same way, so the two stay consistent.

The script is full of conversion noise. Almost every literal that meets a float is wrapped, as in `(float) 0`, `(float) 60` and `(float) 6000`. Int fields such as `left`, `top`, `width`, `height`, `horzOffset` and `vertOffset` are cast to float before going into `Rect` or being compared with `currentRect.x` and `currentRect.y`. The Unity object checks use `(bool) skin` or `!(!(this.animations[i]))`. Some int results, such as `(Screen.width - this.width) - this.horzOffset`, are wrapped in `(int)` even though every operand is already an int. None of this changes meaning, because C# converts int to float implicitly, and `UnityEngine.Object` already has an implicit bool conversion that also treats destroyed objects as false.

So the goal is to strip these casts and keep semantics identical. I am not touching any logic. The `(int)` around `Mathf.Round(...)` has to stay, because `Round` returns a float and `left` and `top` are ints. The single `!(this.animations[i])` used with `continue` in the longest-animation search stays as it is, since it is a single negation and reads fine.

The spots that need real thought are the arithmetic ones. In the centring code, the old form converted each integer half to float and then subtracted. The new form subtracts the two int halves and lets the result widen when it is passed to `Mathf.Round`. Integer division still happens first in both versions, so the documented example still holds: a 1025-wide screen and a width of 400 give 512 - 200 = 312. The subtraction is exact either way at screen sizes. In `FormatSeconds`, `elapsed * 100`, `num / 6000` and `num % 6000` all stay float operations, because `num` is a float and the int literals widen. So 125.7 seconds still gives 12570 hundredths and the string "2:05". The hit-test rect in `OnGUI` keeps `* 2f`, so the margin arithmetic stays in float. In `currentRect.x = Screen.width - this.currentRect.width`, the right side is already a float.

I also check the overloads that could change with an int argument. `GUI.HorizontalSlider` takes a float minimum, so a literal 0 binds fine. `Mathf.Lerp` takes floats. `Rect` has a float constructor, and ints convert to it implicitly. Texture `width` and `height` are ints passed to that same constructor. `AnimationState.time`, `speed` and `AudioSource.time` accept a plain 0 or 1. Nothing should shift to a different overload, but I will rebuild to make sure the compiler agrees.

The list variant of the player has the same `OnEnable`, `OnDisable`, `Update`, `ResetAlpha`, window-rect and `OnGUI` code with the same casts. I am applying the same cleanup there so the two scripts read alike. Its later sections still need a pass to catch every remaining `(float)` and `!(!(...))`, and whatever else in the project shares this style may deserve the same treatment later.

There are no behaviour changes to pin down, so any tests should guard equivalence. They should check that `FormatSeconds(125.7f)` returns "2:05". They should check that a centred window on a 1025-wide screen with width 400 gets `left == 312`. Reset, play and pause should skip null entries in `animations` and `sounds` without throwing. Sticky edges should still snap `currentRect.x` to 0 when it is below `horzOffset`, and to `Screen.width - width` when the window overruns the right margin. A manual play-through, covering fade, drag, loop and slider scrubbing, is also worth doing, since most of this is GUI code.